Each in-process rules test class sets up the same environment in its own constructor: data directory, server host, cleared prefs and pending request types. The copies can drift apart. The setup should live in one shared place that every in-process test uses, so each test starts from the same clean state.

Right now BagRulesTest and TaskRulesTest each carry an identical constructor. It sets GAME_DATA_DIR to a per-process temp folder if that variable is unset, always points GAME_SERVER_HOST at loopback, calls PlayerPrefs.DeleteAll and clears ReqWebBase.RequestingMsgTypes. That duplication is the whole problem. Any new in-process test has to copy it, and a fix made in one copy can miss the others. Probably other rules tests carry the same block, and I need to check for them.

I'll have both classes derive from an InProcessTest base whose constructor does this work. xUnit builds a fresh instance per test, so the base constructor still runs before every test, as the old one did. The base has to keep the "only if unset" check on GAME_DATA_DIR so an outside override still wins. It should keep the order too, setting the environment before touching PlayerPrefs, which probably reads that directory. Once the constructors go, the System.IO and UnityEngine usings become unused in TaskRulesTest. In BagRulesTest, System and System.IO become unused. UnityEngine stays for now until I confirm nothing else there needs it. The existing facts should pass unchanged, since they now get the same clean state from the base.